On the pad root page, choosing a contact loads its recent calls before the contact detail is shown. If a call starts during that load, or the user picks a different destination, the stale contact detail still replaces the detail column when the load finishes. That covers the live call view or the newer selection. The detail column should stay as it is in both cases.

Right now the method checks `_padCallView` once, before awaiting the recent-calls fetch from `IPbxData`. The existing comment admits that a call beginning during the fetch gets replaced by the contact detail when the fetch completes. After the await, `DetailHost.Content` is set to `PadDetailViews.ContactDetail(row, recent, …)` no matter what happened in the meantime. The same race applies if the user picks another destination while the fetch is in flight: the older fetch can finish last and overwrite the newer view.

I'll capture `_current` into a local before the await. After the try/catch, I'll bail out if `_padCallView` is non-null or if `_current` no longer equals that captured key. I keep the early check too, so no fetch starts mid-call. I'm comparing the selection key rather than adding cancellation, because the fetch failing or succeeding doesn't matter. All that matters is whether this result is still wanted. A test should start a call during a slow fetch and confirm the call view survives. A second test should switch the selection during a slow fetch and confirm the later selection's content stays.